Several names in the code say something other than what they hold. A method called GetTimeLeftUnix actually returns an absolute Unix timestamp, and a local called gameFolderIdx holds the position of the endpoint's last slash. Readers get misled and need doc comments to undo it. The names should be changed to say what the code does, and behaviour should stay exactly the same.

In TinyApiServer, GetTimeLeftUnix(DateTime end) subtracts TinyStringExtensions.EpochTime from end and returns the whole seconds as an int. That is an absolute Unix time, not time left, and its own doc comment has to say "despite the name". I'll rename it ToUnixTime and shorten the comment to plain description. The method is public static, so every caller needs updating. SecondsRemaining in the ArenaStars code calls it inside GetSecondsUntil, and I still need to check for other callers. I'm renaming rather than changing the method to return seconds remaining, because that would alter results for callers that already expect a timestamp.

SendRequestFromTools and the other request method each hold endpoint.LastIndexOf("/") in a local named gameFolderIdx, although it only checks whether the endpoint ends with a slash so one can be stripped. I'll name it lastSlashIdx. The same kind of cleanup covers the parameter of GAME.TextEffectUI, which becomes uiPos, and the terse fields in UIAnimation. None of this touches logic, so existing tests should pass unchanged. The only worthwhile check is that ToUnixTime returns the same value GetTimeLeftUnix did for a known date.